VMA is supposed to run as a single instance: a second launch should bring the running window forward and exit. Under Mono, on Linux or macOS, this does not work. Every launch starts a full second copy, and the bring-to-front step calls user32 functions that exist only on Windows. The application should stay single-instance under Mono and must not call Windows-only APIs off Windows.

At the moment Main creates a named mutex "VMA_SINGLETON" and treats bCreateNew as the answer to whether it is the first instance. When it is not the first, it looks up the "VMA" process and calls SetForegroundWindow and ShowWindow on its MainWindowHandle. Under Mono a named mutex is probably only visible inside its own process, so each launch sees bCreateNew as true. The user32 P/Invokes would also fail on a non-Windows platform. I keep the mutex because it is the right mechanism on Windows. Only when Mono.Runtime is present and the mutex reports a new instance, I open a file named VMA_SINGLETON in the temp path and lock its first byte. If an IOException occurs, I take it to mean another instance holds the lock and set bCreateNew to false. The lock is released when the process dies, so a crash leaves no stale state behind. That makes it a better choice than simply checking whether the file exists.

The FileStream has to stay alive until Main ends, just like the mutex, so I add GC.KeepAlive(singleLock) next to the existing KeepAlive for Singletone. The window-raising calls get a PlatformID.Win32NT guard. The message dialog's GetForegroundWindow check elsewhere needs the same guard. A test should launch twice under Mono and confirm the second launch exits. It should also kill the first instance and confirm a relaunch then succeeds.